Clean up small code-quality noise in the widget manager: there are redundant `ToString()` calls on values that are already strings, and a misspelled buffer variable (`buffur`). This clutter makes the code harder to read and review. Behaviour must stay the same.

In `MoveFiles()`, the log message appends `sourcePath.ToString()`, but `sourcePath` is also passed straight to `Directory.Exists` and `Directory.Delete`. Those calls take a string, so `sourcePath` is probably a string already, and `ToString()` on a string just returns the same instance. The JSON writer is similar. `JsonConvert.SerializeObject` returns a string, yet the code calls `output.ToString()` before `UTF8.GetBytes`, and it stores the result in a variable named `buffur`.

I'll drop the redundant calls and rename the variable to `buffer`. The log text and the bytes written stay identical. I'm deliberately not reworking the `FileStream` handling (the manual Flush/Close/Dispose rather than a `using` block) here, so the change stays a pure cleanup. The same patterns show up elsewhere, such as `jsonContent.ToString()` in the utility writer, so those places get the same treatment. Existing tests around file moves and JSON output should pass unchanged.